Several test classes each build a seeded save the same way: make a new data folder, serialize an anonymous object into its "Data" file, and later parse that file back to check what the game wrote. Some classes keep private SavedGame and Save helpers for this, and others inline the same File and JObject calls, one of them as a hand-written JSON string. The duplication makes the save-file location and format easy to get wrong in one place. The tests should share one way to seed a save and one way to read it back.

In this test class, Play makes a folder with HostRun.NewDataFolder and writes JObject.FromObject of { InitialTutorialComplete = true, BoughtLevelPacks = packs } into Path.Combine(data, "Data"). Complete re-parses that same file to look for a completed challenge. A later test builds a second save by hand from a literal JSON string with BoughtLevelPacks [2] and then writes a PlayerPrefs.json beside it. Other test classes repeat the same pattern, and at least two of them define their own private SavedGame, one of them also a private Save.

Rather than keep yet another private copy here, I'll put SavedGame(object) and Save(string) on HostRun, next to NewDataFolder and RunIn, and have every class call them. That way the "Data" file name and the JObject round-trip live in one place. The hand-written JSON string becomes an anonymous object with BoughtLevelPacks = new[] { 2 }. That should give the same fields, although the text is now written by JObject instead of by hand, which doesn't matter to a JSON reader. The PlayerPrefs.json write stays as it is. SavedGame returns the folder path, so writing extra files into it afterwards still works.

The other classes' private helpers have to go, or the unqualified calls will be ambiguous or will shadow the shared ones. I'll qualify those calls as HostRun.SavedGame and HostRun.Save. Once this is done, the System.IO and Newtonsoft usings may be unused in some files, so they need a look. No test changes its behaviour. The existing assertions, such as Complete(run.Data, 600) and the LevelCompleted output, should pass as they did before, and that is the check that the shared helpers write and read the save in the same place and format.